When no samples fall inside the marker region, the marker RMS comes out as NaN rather than a usable value. Also, CCDF results from a previous measurement can carry over into the next one. Marker RMS should read 0 when the region is empty, and each run's CCDF results should start clean.

The engine builds the marker RMS as Math.Sqrt(pmkrtotal / pmkrcnt). When the marker window catches no samples, pmkrcnt stays at zero and the total is probably zero too. In double arithmetic 0/0 gives NaN, and that NaN then spreads into m_rms[1] and whatever shows it. I'll guard the division: when pmkrcnt > 0, compute the square root as before, otherwise report 0. I choose 0 over throwing or skipping the assignment so the array always holds a defined number. The overall RMS, m_rms[0], divides by cnt. I'm leaving that alone, though it is probably worth checking whether cnt can also be zero.

Separately, the CCDF loop reallocates m_ccdf_datas[j] on every pass, but m_results[j] is reused. If the later filling only writes some of its entries, older values survive. So I'll clear m_results[j] with Array.Clear at the start of each iteration. Tests should cover two things: an empty marker range gives m_rms[1] == 0, and running the CCDF twice with different data leaves no leftover results.